The app's update check at start-up needs an end-to-end test. When the user has postponed updating and has chosen to skip the version on offer, starting the program must show no "Program update" window, and the main window must still close normally from its close button. Today the test helpers cannot run the real exe against the test update site, and they cannot close its window the way a user does. The window-position test also does its own launching and xdotool handling inline. I want shared helpers so that both tests run the real program the way a user would.

Right now the helper class holds only in-process UI helpers, such as the timer setup that returns a started timer. The window-position test starts the exe itself under mono with its path taken from the base directory. It runs xdotool with redirected output, waits up to 60000 ms, and kills both processes in its finally block. The update test I am about to write needs the same launch and the same xdotool wait. Copying them again would be the wrong move, so I am pulling both into the helper class. I will add a launcher that takes an optional proxy and a wrapper that returns xdotool's output and fails with "no answer" when it runs out of time.

The update test has the program's request go to a local site. For the child to reach it, it probably needs the same proxy that the test process resolves. The launcher therefore puts that URI into http_proxy, and when no proxy is given it leaves the environment as it is. The xdotool wrapper waits on ReadToEndAsync, which completes only when xdotool closes its output. It then kills xdotool regardless, so a stuck --sync search cannot outlive the test. The exit code is not checked on purpose. A search without --sync that matches nothing prints an empty string, and the new test relies on that string to prove the update window never appeared.

Closing is the awkward part. Killing the process would prove nothing about a hang on close. xdotool's own closing commands probably destroy the window or kill its client instead of going through the protocol the close button uses. So I will P/Invoke libX11 directly. I open the display, intern WM_PROTOCOLS and WM_DELETE_WINDOW, and send a ClientMessage event (type 33, format 32) to the window with an empty mask. The struct is padded to 192 bytes so that it matches XEvent's size on 64-bit, and the protocol atom sits as the first data long. The timestamp stays zero.

Afterwards, the position test should simply call the new helpers and lose its own xdotool cleanup. The new test should pin two things: no "Program update" window appears, and the process exits once its window is asked to close.